When the Micrex SX variable settings file is absent, malformed or out of range, the driver falls back to the largest allowed variable count instead of the intended default. The limits for the EXT file size (default, minimum and maximum) are also hard-coded numbers here, so they can drift from the values the EXT file handling uses elsewhere. The local that holds the deserialized settings is misspelled. I want the fallback count to be the real default, the size limits to come from one shared definition, and the name corrected, with no other change in behaviour.

Right now the constructor sets m_MaxVARCount to VAR_COUNT_MAX before calling GetMicrexSXVariableSettings. The comment there says the defaults should hold when the file is absent, malformed or out of range. So a missing or bad file quietly gives the upper bound, not a default. The EXT size is set to 0x80000 bytes, which is 512 KiB. Inside the reader, MaxEXTFileSize is accepted only when it is between 5 and 1024 inclusive, written as literals, and then multiplied by 1024. The deserialized object is held in a local named microrSXVarSettings. That looks like a typo for Micrex, and it does not match the type name CMicrexSXVariableSettings.

The fix is to start m_MaxVARCount at VAR_COUNT_DEFAULT. The EXT size limits should come from named constants on BRAVOLIN_EXTFile: EXT_FILE_SIZE_DEFAULT, EXT_FILE_SIZE_MIN and EXT_FILE_SIZE_MAX. The default size then becomes EXT_FILE_SIZE_DEFAULT * 1024. That keeps it in KiB like the value read from the file, and uses the same conversion. I could just swap the hex literal for 512 * 1024, but that still leaves the limits in two places. The EXT file class is the natural owner of its own size rules. No other file needs changing, so these constants and VAR_COUNT_DEFAULT probably already exist. I still need to check that they exist, and that EXT_FILE_SIZE_DEFAULT is 512, MIN is 5 and MAX is 1024. I also need to check that VAR_COUNT_DEFAULT lies within VAR_COUNT_MIN..VAR_COUNT_MAX, so the fallback is a value the file itself could have set. The rename of the local is cosmetic and touches only this method.

Edge cases stay as they are. Each value is still range-checked on its own, so one bad value does not reset the other. A deserialization failure still leaves both defaults untouched. The inclusive bounds stay inclusive. The range check also keeps the * 1024 from overflowing, but only if the new constants keep the same bounds, so their types and values matter. If EXT_FILE_SIZE_DEFAULT has a narrower type than m_ulMaxEXTFileSize, the product should still fit at 512 KiB.

Tests should cover a few cases. With no file present, the count should be VAR_COUNT_DEFAULT and the size 524288 bytes. With an unparsable file, both defaults should stay. With a count outside VAR_COUNT_MIN..VAR_COUNT_MAX and a valid size, only the size should change. MaxEXTFileSize values of 4, 5, 1024 and 1025 should give the default, 5120, 1048576 and the default, in that order.